The date control breaks whenever a date has day 30. A Hijri 30th in a 29-day month throws. A Gregorian 30th is wrongly treated as Hijri. Incomplete or non-numeric text crashes the page. When a conversion does succeed, it comes back in server-culture format with a time attached. Hijri 30th dates should resolve to a proper dd/MM/yyyy Gregorian date, and anything else should pass through untouched.

Right now GetDate splits the text on "/" and runs Convert.ToInt32 on parts 0 to 2. Fewer than three parts, or any non-numeric part, throws. Any day equal to 30 goes to HijriCalendar.ToDateTime, even when the control is not in Hijri mode, so a Gregorian 30th gets treated as Hijri. A Hijri month with only 29 days has no 30th, so ToDateTime throws there. The result also comes from Convert.ToString(DateTime), which carries the server culture and a time part, not a plain day/month/year.

My fix is to parse all three parts with int.TryParse and require exactly three, handing the text back unchanged otherwise. I only convert when the control is in Hijri mode, probably through its IsHijriDate setting, which still needs a look. I build the date from day 1 of the month and then add Day - 1 days. That way a 30th in a 29-day month rolls over to the 1st of the next month instead of throwing. I format the result as dd/MM/yyyy with the invariant culture so the output is stable. The sibling GetDate in the other user control needs the same treatment.

A test should pin down three things:
- A Hijri 30th in a 29-day month gives the next month's 1st.
- A Gregorian 30th comes back unchanged.
- Malformed text passes through unchanged.